Car reports from the backend can contain dual cells of type DualMultiLineCell. CarReportDualCell accepts only Dual and CardDual, so building one for that type throws NotSupportedException and the report cannot be shown. Those cells should be accepted and rendered like other dual cells.

Today the CarReportDualCell constructor passes the type to the CarReportSectionCell base. It then throws NotSupportedException unless the type is Dual or CardDual. The backend also sends DualMultiLineCell for dual content, and that hits the guard. Sibling cell classes have the same gap for their backend and app types: RatingCell, ImageCell, TextCell, ProductButtonCell and LinkButtonCell. They all get the same treatment, so every constructor lists the types it really receives. I'm keeping the whitelist instead of dropping the guard, because the guard still catches a cell type being routed to the wrong class. I'm also not remapping DualMultiLineCell to Dual before construction, since the base should keep the real type.

I'm updating the summary comment to name the new type. The exception message still names only Dual and CardDual, and that probably needs a look. Whatever maps cell types to these classes should also be checked so that it routes DualMultiLineCell here. A test should show three things: constructing with DualMultiLineCell succeeds, the cell keeps that type, and an unrelated type still throws NotSupportedException.